The daily calendar "event completed" dialog looks up its child elements through tag names held in the general SCUserInterfaceConsts set. Those names should live alongside the dialog's own tag values. Each name must keep its current numeric value so existing layouts still resolve.

The dialog code asks SCUserInterfaceConsts for the header, the two down strings, the claim text, the mystery box parent, the rotating grow light and the "with mystery box" element. It does this through ChildWithTag, and HandleButtonAction switches on the same set. The dialog's own tag enum already holds the real values, such as eSCDailyCalendarEventCompletedDialogText1 through Text3, MysteryBox, StarGlow, CollectControl and CollectText. So the short names should become aliases of those members in that enum. Aliasing keeps the values the same by construction, and I avoid copying the numbers a second time. DlCalEvntCompWithMysterBoxTag matches no existing member, so it gets its own literal, 14300100. I keep the misspelled names unchanged so the call sites need only a type swap.

The dialog file then casts to the new enum everywhere, including the button switch. The old entries in SCUserInterfaceConsts probably need removal, or at least a check for other users. Aliases that share a value cannot both appear as case labels in one switch, so the switch needs a look. A test should confirm that every tag lookup in the dialog still finds its element and that the open button still fires.